The side-bar view models reach the ESB client, the application object and property-change notification through members inherited from their shared service base class. This couples every view model to that base class and hides where these dependencies come from. The base class is being reduced to a thin view-model base, so these inherited conveniences are going away. The process manager view model, and the other view models that use them, must reach these dependencies explicitly and keep exactly the same behaviour. That means the same UDI requests, the same window filtering and the same property notifications.

Today `ProcessManagerViewModel` uses three things from `ServiceViewModel` without qualification. It calls `RaiseAndSetIfChanged` in the `ManageButtonEnabled` and `IsShow` setters. It calls `UdiClient.GetStringAsync` for "/v1/iris/window/visible" and "/v1/iris/window/details?handle=…". It reads `App` to find the main window handle and the set of the app's own windows to ignore. These all come from the base class. Once the base stops exposing them, this file no longer compiles. `ProcessInfo` and several other view models and views are in the same position.

For notifications I plan to use ReactiveUI's `RaiseAndSetIfChanged` extension and add the `ReactiveUI` using. It is an extension method, so it needs an explicit receiver, and every call becomes `this.RaiseAndSetIfChanged`. This probably works only because `ServiceViewModel` still derives from `ReactiveObject`; `DebugViewModel` already derives from it directly. I should confirm that before relying on it. For the client and the app I reach them through the ESB entry point. In this file that is written as `Esb.UdiClient` and `Esb.App`, while the other files spell it `Apis.Esb`. I need to check that the short form resolves to the same object here. I could keep thin forwarding members on the base class, but that keeps the hidden coupling this work is meant to remove, so I go with explicit access.

The edge cases keep their shape. `_mainWindowHandle` is still looked up lazily with `??=`, because the main window may not exist at construction. If `Esb.App` or its `MainWindow` is null, the lookup yields null and is simply retried on a later call. The ignore-list still falls back to an empty list when `Esb.App` is null. The main window is still excluded by handle comparison. The list is still capped at four entries. Both UDI calls keep `ConfigureAwait(false)` and their empty-content early returns, since they run on the thread pool. I am also dropping the `_ =` discard in front of the `Task.Run` that refreshes the processes. That is cosmetic only. The refresh stays fire-and-forget, the lambda is unchanged, and `UpdateProcesses` is still handed to the UI thread.

The same substitution has to go everywhere that relied on the inherited members. `ProcessInfo` needs `this.RaiseAndSetIfChanged` for `Icon`, `Thumbnail` and `Title`. `MultiScreenModeViewModel`, `SimpleModeViewModel`, `HandyToolsViewModel`, `IotViewModel`, `MultiScreenModeView` and `WindowManager` switch to `Apis.Esb.UdiClient`. `DebugViewModel` switches to `Apis.Esb.App.Windows`. Any other file still using the bare names will surface as a build error, so a full build is the check that nothing is missed.

Tests should pin down the behaviour, not the plumbing. Setting `ManageButtonEnabled`, or `IsShow` via `SetIsShow`, should raise `PropertyChanged` exactly once per actual change and not at all when the value is the same. `ProcessInfo`'s `Title`, `Icon` and `Thumbnail` should do the same. With a fake UDI client, the visible-window fetch should hit the same path, skip the main window handle, and return at most four entries. The details lookup should return `(false, null)` for empty content or an empty message.